A door whose swing has been turned with Swing, so that it opens into the neighbouring room, cannot be shut again by someone walking in that room. Two rooms drawn side by side share a wall with a single door. With the swing pointing east and Walk starting in the east room, tapping the leaf opens the door into that room, but tapping it again does not bring it back to closed. A door must open and close the same way whichever side it swings toward, and a walk-through test should cover this.

In Panel's collision handling, the one contact that returns early as expected is the known neighbouring wall side. That is the stored knownWallside, and it is skipped only when hasWallSide is set. Any other collider goes on to the check for a panel of the same door, and from there probably to whatever stops or reverses the leaf. A wall has a side facing each room. I suspect knownWallside is set up for the side the door swings toward by default. When Swing flips the door into the other room, the leaf brushes the opposite WallSide of its own wall as it turns. That side is not knownWallside, so the panel treats it as an obstacle, and the door can open but gets caught on the way back.

I could try to update knownWallside whenever Swing flips the door. That would mean finding every place the swing or the wall side can change, and the stored side can still drift out of step. A simpler rule is to ignore any collider whose WallSide component belongs to parentWall, since the door's own wall should never block its leaf. I'll keep the existing knownWallside comparison alongside it. Colliders with no WallSide component give null through the null-conditional instead of throwing, so the wall check does not fail for them. Collisions with other walls, and with other panels of the same door, still go through the remaining checks unchanged.

The test should follow the user's path. Draw the two rooms with strokes, tap the shared wall at x = 4 and use AddDoor to pick the single door. Tap away, select the door and press Swing, then enter Walk mode. Assert that the start position is east of the wall, and turn to face west. Tap the Panel leaf twice and step the swing. Then assert that door.isOpen is true and that the leaf's bounds lie entirely east of x = 4, which confirms it really swung into the east room. Tap twice more, step again, and assert door.isClosed with no logged exception.

This test goes in the issue 25 walk class. Its header comment still lists bay windows, which it probably should not, so I'll drop that from the description while I'm there.